Panels that show the player's current world position and its sub-locations still look it up through the older context accessor. Other panels already get it from the game-flow side, so the codebase has two sources of truth for one thing. The world-position lookup should come from one place.

In refresh, when _bg is active, this panel fetches a Save_WorldPos with GameContext.GetCurrentPos(false) and fills the background texture and title from its _img and _name. In the sub-node branch it fetches GameContext.GetCurrentPos(true) and relabels the _bdList slots from _subNodes. Sibling panels call GameFlow.GetCurrentPos or GameFlow.GetCurrentTown for the same data. The same is true elsewhere: ResultShown, Dispose2, SetState and the battle check still go through GameContext. So I am moving everything onto GameFlow and settling on the single name GetCurrentWorldPos.

I keep each boolean argument exactly as it is. The background keeps false and the sub-node list keeps true. The existing null check on siteInfo and _subNodes stays. Slot 0 is still never relabelled. Every other caller of the old accessors has to move in the same pass. I should check that GetCurrentWorldPos returns the same Save_WorldPos for both flag values as the old calls did. A test should pin down that the title, texture and sub-node labels do not change.